The PVP replay viewer has no end-to-end coverage. A regression in replay playback could ship unnoticed. Examples are the viewer not loading or not showing its server prefix, the battle id not reaching the server, recorded teams appearing on the wrong side, or the viewer failing to come back after a match. I want a test that drives the whole flow against the test server. It should open the replay scene, submit a battle id, and check that the recorded match plays to its end. It should also check that the viewer then returns, ready to accept another id.

The other tests in this class start a GameServerProcess, call StartTests.Start, send Touch commands, and wait on scene state with EngineLoop.RunUntil and a timeout. The replay feature lives in the PVP_ReplayMatch scene, where PVP_ReplayTV has messageLabel, inputGroup and serverPrefixLable. Submitting a battle id goes through OnBattleIdSubmit on the "UI Root" object, and the request goes to pvp/debug_pvp_replay. Nothing here pins that loop down, so I am adding a test to the same class and reusing these helpers instead of building new ones. ShopTests.Sent and ShopTests.Form already let me inspect outgoing requests.

The test needs to pin down several things. The viewer first reaches "Ready to go" with the input group active and the prefix "s1". Submitting "rp1" sends exactly one debug_pvp_replay request, with replay_id "rp1" and prefix "s1". A GameSystem_LinkMatch then appears with a populated team. The recorder's team, with serial ids r1 and r2, is on the player side, and o1 and o2 are on the enemy side. This depends on the test server's recorded fixture, which probably still needs checking so those ids really come back. The match then runs on its own until currentMode.IsEnemyDead, and IsPlayerDead must be false, so the stronger recorded team wins without any input.

After the match, the active scene should go back to PVP_ReplayMatch, with a fresh PVP_ReplayTV showing "Ready to go". PVPReplayTVStateMachine.instance.currentState should be ReplayPlayerStartBattleState, meaning the viewer is waiting for the next id. The viewer has to be looked up again at this point, because the scene reload destroys the old instance. I am giving the waits generous timeouts, since the playback and the delay before returning take real time in the engine loop.